The packet-request code no longer matches the shared domain types: it still uses packet kinds and request types such as `PacketRequestKind.Enforcement` and `Union` that the domain code no longer seems to offer. The packet-request parts should build again, and the kind chooser should open preselected on the KO kind.

Today `OpenPacketRequestKindForm` defaults its `requestKind` parameter to `PacketRequestKind.Enforcement` and passes it straight to `_bridge.OpenPacketRequestKindForm`. The domain enums in OBVEVO.Domain.PacketRequest have probably been reworked. Elsewhere, `Union` is being replaced by `KO` as the kind that the union form treats as its own. So `Enforcement` probably no longer fits as the starting kind. I am making `KO` the default rather than choosing some other member, because the forms side now passes `KO` explicitly when it opens the chooser and compares the result against `KO`. The default should match that.

The `using` for `OBVEVO.Domain.DebtorFamily.Spouse.SectionEntries` appears unused, so I drop it. Any caller that relies on the default will now get `KO` preselected, and I still need to check those callers. A test should confirm that calling the method with no argument hands `KO` to the bridge, and that an explicit argument is still passed through unchanged.